Every skill model, such as Bladestorm_lvl1 and the other *_lvl1 classes, writes the pipeline model type with the full ScriptEngine.Script.PipelineModel path. That is verbose, and it is inconsistent with how these classes already refer to other engine types. Wanted: the skill models refer to the pipeline model type in the shorter form, with the same pipelines built and the same timing and actions.

Right now ResetPipelineModels in Bladestorm_lvl1 clears pipelineModels and declares a local of type ScriptEngine.Script.PipelineModel. It then builds one with new ScriptEngine.Script.PipelineModel(0, 2, false, null), and the InstantiateGameObject effect and then the damage are added to that pipeline. Every other skill model repeats the same fully qualified name. I want it written as Script.PipelineModel. That works only if Script resolves from inside these classes, probably because they sit in the ScriptEngine namespace or import it. I still need to check that for each file, and that no other type named Script is reachable and makes the name ambiguous.

The edit is purely textual. Constructor arguments, action Init calls and the order actions are added stay the same, and so do the resource path strings, including those with a "ScriptEngine/..." prefix. Multi-pipeline models like Charge, Earthquake and Energy_Blast need every reassignment shortened, not only the declaration. The same rename belongs in every SkillModel subclass, including ones I have not opened yet. A build that compiles cleanly is the main check. A test could also assert that each model's pipelineModels count and timing values are unchanged after ResetPipelineModels.